The client names its production licence authority and its artifact download host in several places, and those places disagree. The update pipeline compares the configured authority against one literal. Licence calls post to other literals. The update service pins an artifact host that differs from the one the manifest verifier requires. As a result, a production install can fail to reach its update endpoint, and an artifact URL that passes signature verification can still be refused at download. Every path should agree on one authority and one artifact host, and tests should hold that agreement in place.

Today the endpoint checks in UpdateService compare the configured authority against a literal. The licence client's verify, migration-abort and self-binding calls post to their own literals, and those literals are not all the same. Separately, the update service checks that an artifact's host equals one string, while UpdateManifestVerifier builds the required immutable path on a different host. The cause is plain duplication: each site wrote the value out itself. My plan is to route every authority reference through LicenseConfig.CanonicalProductionLicenseAuthorityUrl and to give the verifier a single ArtifactHost constant that the update service reads.

I considered keeping the literals and just correcting them. The verifier's own comment says the download location is fixed by the signed content, so the host belongs next to that check and nowhere else. Any other copy will drift again.

In this test file I want two things pinned. The first is a new test where a provisioning set to "Production" with the canonical authority gets back exactly the canonical URL plus the path from RequireFirstPartyUpdateEndpoint. To build that provisioning, StagingKeys needs an environment parameter, and it should default to "Staging" so existing callers keep their behaviour. The second is in the startup admission test. It should go through the authority's verify operation rather than only the bootstrap path. So I seed a stored token with no protection prefix, which is read as it stands because no DPAPI runs here. Then I assert three things: the result is Rejected, the reason is the test server's RefusalReason, and "/v1/license/verify" was among the recorded operations. That ties the refusal to a request that actually reached the verify endpoint under the shared authority value.

I am dropping the assertion that the stored token is empty afterwards. With a token now seeded, clearing it is probably the job of the ResetAndReenroll action that AppRules returns, not of ValidateExistingOrBootstrapAsync. That needs a look before I commit to it. In the engine tests I also want one check that a manifest accepted by the verifier yields an artifact request whose URI is the signed address unchanged.